The headless build of the game's UI is missing pieces of behaviour that the real scene supplies through inspector wiring. The developer testing panel, with its zoom and parallax fields, does not exist at all. The advisor panel can never be opened, because nothing in script calls its show method. The Destroy tool's info panel also gets its applicable-tabs setting in the wrong form, so tests cannot rely on it showing just the Info tab. All three should behave as they do in the real scene, so the camera and info tests can exercise them.

This file builds the game canvas by hand for the headless host. It creates the toolbar, the HUD, the tooltip, the popups and the tutorial panel, and it fills serialized fields by name through `Set`. Anything the real scene wires up in the inspector, such as persistent onClick or onEndEdit lists, does not happen here unless I add listeners in code. Three gaps come from that.

The first is the Destroy tool's `SelectableObject`. It gets `_applicableTabs` as a bare `InfoPanelTabType.Info`. The field probably holds a mask of tabs rather than a single enum value, so a raw enum value either has the wrong type for reflection or is read as the wrong bits. Wrapping it with `EnumMask.Create(InfoPanelTabType.Info)` gives the mask form. The island tool prefab sets the same field the same way, so it needs the same fix. The info test expects the Destroy panel to show the Info tab button and no Stats tab button, and it pins exactly this.

The second is the advisor. The scene's click list joins a button to `AdvisorPanel.Show`, and no script ever calls that method. In headless runs the panel is therefore unreachable. I could make the existing Help button call Show, but the Help button already carries `OpenAdvisorPanelButton` and its own behaviour, which I would rather not change. Instead I'll group the advisor controls under a new "Advisor" UI object. The Help button moves inside it, and a second button labelled "Advisor" calls Show. `hudElements[HUDElement.Advisor]` then points at the container, so hiding that HUD element hides both buttons together. The listener has to be added after `AddPopups`, because the `AdvisorPanel` is probably created among the popups. It also has to use `GetComponentInChildren<AdvisorPanel>(true)`, since the panel probably starts inactive and a plain lookup would return null. A null here would surface as an error as soon as the UI is built, which is better than a silent miss.

The third is the testing panel, which is missing entirely. I'll build a `TestingPanel` with two `InputField` children, assign them to `_zoomInput` and `_paralaxInput`, and mirror the scene's end-edit lists. Ending an edit in the zoom field calls `setZoomFactor`, and ending one in the parallax field calls `setParalaxFactor`. The setters take no argument and probably read the fields themselves, so the listeners can ignore the text they receive. The misspelt `_paralaxInput` and `setParalaxFactor` must be spelled as the component spells them, or `Set` and the call will not bind. I'll create the panel on the canvas before the popups so that popups still draw above it. Whether the panel should start hidden still needs a look at how `TestingPanel` handles its own visibility.

Tests should cover each gap. For the info panel, selecting the Destroy tool should show only the Info tab. For the advisor, clicking the "Advisor" button should bring up the advisor panel, and hiding the Advisor HUD element should hide both buttons. For the testing panel, ending an edit in each field should reach the matching setter, and the camera tests are the natural place for that. What exactly the setters change still needs checking before I write those assertions. Every test should also end with no logged errors, which catches a null panel lookup or a field name that fails to bind.